Starting a new game does nothing today. InitNewGame is empty, so the player gets no fresh save, no shop shelves, ingredients, recipes or characters, and no weather or weekday. A new game should begin in a usable, well-defined starting state, as a loaded game does.

InitNewGame has an empty body. The load path does work: it calls InitializeData and then _loadGame, which fills save_ from the stored slot. A new game has nothing to read from, so save_ and the game objects the shop relies on never get set up. I want a new game to build save_ from the default tables (defSaveP_, defSaveI_, defSaveL_, defSaveS_, defSaveB_). Those defaults need real starting values: the save data version, the month set to 3 (April, because months count from 0), the time set to 7 * 3600, and the dark and eve ratios at 255. Without them a fresh save would start at month 0 and time 0.

Both the load path and the new-game path need the same object setup: characters, clerks, 7 shelves, Material.MATERIAL_MAX materials and 96 recipe slots. I will put that in one shared CreateGameObjects helper and call it from both paths, rather than writing it out twice. On load, the saved data then overwrites these objects. After that the new game unlocks the starting materials (indices 0, 2, 3 and 4), marks the first shelf as available, and calls DecideYearWeather and SetTodayWeek so the first day has weather and a weekday. A test should check that a new game starts in month 3 at 7:00, with exactly those materials and shelf 0 available. I still need to check whether calling CreateGameObjects more than once adds duplicate shelves, materials or recipes, because the shelf, material and recipe collections are only ever added to here.